The marshaling helpers and native string structs in the std namespace are hard to read. Parameters are named A_0 and A_1, and the two 24-byte string layouts have opaque names, eu and dr, that say nothing about what they hold. Give them descriptive names so the copy and destroy semantics and the wide versus byte string distinction are obvious to anyone maintaining the interop code.

Today, MarshalCopy for exception_ptr takes A_0 and A_1 and forwards them to Module1.__ExceptionPtrCopy, which assigns the second into the first. That makes A_0 the destination and A_1 the source. MarshalDestroy forwards its single pointer to __ExceptionPtrDestroy, which resets it to default. The opaque_struct MarshalCopy has an empty body. The structs eu and dr are empty 24-byte sequential layouts. StringConverter reads eu as char data, so it is the wide string, and decodes dr as bytes with a code page, so it is the byte string. I'll rename the parameters to dest, src and value, and the structs to wstring and string. Because string is a C# keyword, the struct has to be declared as @string. The doc comment that says the byte string has the same layout as eu has to follow the rename.

This is a rename only. Behaviour and layout stay the same, and the Size = 24 attributes are untouched. Every reference has to move with it: the Module1 helpers get the same parameter names, and the StringConverter overloads take wstring* and @string*. It is probably worth searching the project for any remaining uses of eu or dr. A build is the main check. Beyond that, a round-trip test of both ToCSharpString overloads, covering inline and heap buffers and the zero-length case, should pin down that nothing changed.